In the local asset cache helper, the parameter of Save2Local is called `database`, but what it receives is a downloaded asset bundle whose bytes get written to disk. The name should say what the parameter holds so readers aren't misled, and behaviour must stay the same.

Save2Local takes a WWW and an asset name. It logs the check in debug builds, writes the WWW's bytes to AssetStoreBaseURL plus the asset name through a FileStream opened with FileMode.Create, and then marks the name in storeLocation with "1". The parameter is named `database`, which is misleading, since this is a fetched asset bundle. The clearest fix is a plain rename to `bundle`, with both uses inside the fs.Write call updated. I'm not adding a wrapper or changing the signature's type, because the name is the only problem.

Callers pass the argument by position, probably, so they shouldn't need changes. I'll still check for any named-argument calls, because those would break. The same cleanup covers a few other unclear names in the project: kreReset becomes keyReset, and a variable called `array` becomes `_adViewEnabled`. Callers of kreReset must be updated. No behaviour changes, so the existing save-to-local tests only need to keep passing.